The token expiry drifts and stops matching when the session actually expires. Each login adds the token lifetime onto the previous expiry value instead of measuring from the moment of login. After a long idle stretch, a fresh token can look already expired or oddly timed. Separately, a failed login reply is still parsed as if it had succeeded. Expiry should always equal login time plus the returned lifetime, and a failed login should not be treated as a success.

Right now RefreshTokenExpireIn starts at load time, and on each login it becomes RefreshTokenExpireIn.AddSeconds(access_token_expires_in_second). The lifetime is added to the old value, not to the current time. If the app sits idle longer than one lifetime and then logs in again, the new expiry can still be in the past, so the next file call probably triggers yet another login. Repeated logins also stack lifetimes in odd ways. The fix is to base the expiry on DateTime.Now plus the returned seconds. That is the only meaningful reference point, because the server's lifetime counts from when it issued the token. I'll also update the field comment and the inline comment, which currently describe the additive behaviour.

The login path also reads and parses the response body without checking the status code. An error reply would probably produce an empty refresh_token, a zero lifetime, and an Authorization header set to an empty bearer value. Calling EnsureSuccessStatusCode right after getting the result makes a failure throw instead. Whether callers catch that exception and update _Is_Connected still needs a look.

A missing access_token_expires_in still counts as zero, so the expiry becomes "now". Tests should pin down three things: two logins in a row each give roughly now plus the lifetime, not the sum; a login after a long delay yields a future expiry; and a non-success response throws.